The rare gacha panel no longer lines up with the renamed gacha and dialog definitions. It still uses the old step-up type name, the old single-argument item lookup and the old confirmation dialog kind. Because of this, the rare panel cannot build or behave correctly beside the other gacha screens, which were already moved. The panel should pick the step-up banner, count premium tickets, and open the premium confirmation dialog through the current definitions.

The rare panel has three places that lean on names other parts of the project have left behind. When it chooses a banner, it compares pack_1.gacha_type against GachaTypeDef.StepUp. When it counts tickets, UpdateContent calls UserDataManager.GetItemData(10) with a single argument. When it confirms a draw, it opens the dialog keyed by DIALOG_KIND.GACHA_CONFIRM. The free panel now opens DIALOG_KIND.GACHA_CONFIRMATION_NORMAL, and the executor calls GetItemData with two arguments, the second being 0. So the rare panel should use GACHA_CONFIRMATION_PREMIUM, pass 0 as the second lookup argument, and use the Stepup spelling. I'm keeping these as plain renames with no logic changes.

For the item id, I'm keeping the literal 10 instead of switching to ItemDef.GACHA_TICKET, which the executor uses. I haven't confirmed the two share the same value, and I don't want to quietly change which item gets counted. The existing edge cases stay untouched: a missing pack_1 still throws on gacha_type, and missing item data still leaves num_ticket at 0. I should check that the Stepup member, the two-argument GetItemData overload and the premium dialog row all exist in the data table. A test should pin down three things: a step-up pack loads gacha_stepup_banner, the ticket count reads item 10, and confirming opens the premium dialog with centered alignment.